In the method that fills the plot list view, the local holding this.CurProject.ListPlots is called arrayList. The name only states its type, which makes the loop harder to read. It should carry a name that says it holds the project's plots, and behaviour should stay the same.

The method assigns this.CurProject.ListPlots to a local named arrayList and reads its Count once into count. It then casts each element to RecPlot and adds a ListViewItem to LVPlots using plot.Label. The name arrayList repeats the declared type, System.Collections.ArrayList, and says nothing about what the list holds. Anyone reading the loop body has to look back up to learn that it walks the project's plots. I'll rename it to plots, which fits the RecPlot plot loop variable next to it.

This is a rename inside one method, so I only need to update the declaration, the Count read and the indexer in the loop. Nothing outside the method refers to this local. The list is still read once, and the count is still taken before the loop, so behaviour does not change. No new test is needed beyond checking that LVPlots still fills with the same items and image indices.